Several data classes in JalteRex.EmdData.Impl hold values that only the host file's file class reads in. Two of them are in this file: the one holding `wLimTableNoPrestress` and `Wlim_cal`, and the one holding the EC 1992-2 limit lists. These classes do not meet the element contract the rest of the EMD data layer expects, which is conversion to and from an EMD element plus a structure check. They need to satisfy that contract so the project builds and behaves the same way everywhere. Any attempt to convert or check them as a single element should fail clearly instead of silently.

Right now these classes are plain property bags: lists of coefficients, doubles such as `Wlim_cal`, and the `EC_1992_2_*` lists. They have nothing for building themselves from an `IXEP_EmdElement`, for producing one, or for checking an element's structure. The shared contract they fall under probably now requires all three members. Until each class provides them, it does not satisfy that contract. The same gap exists in several sibling classes across the data and file layers, so I handle them together. Some of those siblings already have a `CreateFromEmdElement`, so they only need the other two members.

These objects are never converted or checked as a standalone element. Their contents are filled in by the file class that reads the host's file. Writing real conversion logic would mean inventing a round-trip format nobody uses. Returning null or an empty checker would be worse, because a caller that reached these methods by mistake would carry on with nothing. So I make each member throw `System.NotSupportedException` with the localized `JalteRex.ResTrans.Resources.NOT_SUPPORTED_EXCEPTION` message. I add a short doc comment saying why. The members are spelled with fully qualified types so this file does not need new `using` directives. In one sibling file, a `using JalteRex.Enums` directive is no longer needed and goes.

Splitting the interface so these classes are not bound by it at all is another option. It would ripple into every consumer, though, and still needs a look before I would attempt it. A test should confirm that each of the new members throws `NotSupportedException` for these classes. It should also confirm that reading the host file still fills their properties as before.